The raid ranking award item still looks up player, rarity and item master data through the old static Get calls on the data classes. The rest of the codebase is moving to a shared lookup path. This screen should resolve the same records through that path so master-data access stays consistent.

RaidRankingListAwardAddItem resolves a player with PlayerData.Get(player_id) and then that player's rarity with RarityData.Get(playerData.rarity_id). It uses rarityData.rarity to size the star strip, 21 units per star. When it adds an award item, it also calls ItemData.Get(item_id). Other classes, such as TeamOrganizationBase, already call Players.Get, so these per-type static accessors are probably being retired. Rewriting the lookups in place to Players.Get, Rarities.Get and Items.Get is the smallest step that keeps behaviour the same, and it matches how the sibling award and mission items are being updated.

I keep the local variables and everything downstream as they are. The rarity color, the dimensions and the icon and label text stay untouched. One edge case: a missing player or rarity id would throw or return null just as it did before, and I leave that unchanged. A test should check that an award with a player id still shows the correct rarity width and color. It should also check that an item award still shows its count label. It is worth searching for any remaining PlayerData.Get, RarityData.Get or ItemData.Get callers.